The pile head check warns when the pile's measured top differs from its level elevation plus Z offset. But level plus offset places the pile's origin, which is its bottom. Correctly placed piles get false warnings, and real misplacements can slip past. The check should compare the measured bottom instead.

Right now, when a pile has a level, the check takes levelName.Elevation plus cmd.ZOffsetFt, with a missing offset counting as zero, to get inferredOriginZ. It then compares that value against bboxTopFt. If the two differ by more than HeadCheckTolFt, it adds a warning that reports the "pile top". The inferred value is an origin, though, and the origin is the bottom of the bounding box. Comparing it with the top builds the pile's length into the gap. So the check is comparing two different points. I'll compare bbox.Min.Z against inferredOriginZ instead.

I won't shift the inferred value up by the pile length to match the top. That adds another measured quantity that can be wrong. The warning text should say "pile origin (bottom)" and print bbox.Min.Z, and the example in the comment should talk about a measured bottom. The rest of the message still says the cage followed the measured top. That stays true because the cage uses the top and this check is only a diagnostic. A test should cover three cases: a pile whose bottom sits within tolerance of level plus offset, which gives no warning; one just outside tolerance, which warns; and a pile with no offset, which falls back to the level elevation.